The phone helper code in the mobile web service no longer compiles against the current shared libraries. Several service classes it uses, including the account, isolation-certificate, status-lookup and operation-ticket services, are now obtained through the common service container and not through a static instance on each class. Bare references to `Helper` and to the log service type are now ambiguous between namespaces. The login, pending-approval and approval-detail paths must build again and resolve exactly the same data as before, so mobile users keep seeing the same approvals and status names.

Today this helper reaches its data through static singletons: `T_ACCOUNT_Service.I` for the login lookup by alias or name, `SA_SA_IC_Service.I`, `LU_GN_ST_Service.I` and `OP_OP_TK_Service.I` when building a `Phone_APPROVE`, and unqualified `Helper.OP_Phone_Select*` and `Helper.OP_Phone_ICST` calls for the node-number filters and the approval-state check. Code elsewhere in the project already resolves services with `SC<...>.I`, for example `SC<BrateRex.Qx.Security.BLL.T_ACCOUNTBLL>.I.Login`. So the container accessor exists and is the expected pattern. The static `I` on these particular services is probably gone, and that breaks the build.

The fix I'm choosing is mechanical. I wrap each affected service in `SC<...>.I` and keep the predicate exactly as it is, so every query keeps the same conditions: alias or name for the account, `SA_IC_NO_P` for the certificate, the `DELETEFLAG`, `CUR_VER == 1`, entity and state conditions on the status row, and `OP_OP_ID` for the ticket. I'm not rewriting these as repository calls or injecting services through the constructor. That would ripple through every caller of this helper. The `SC<>` form is already used beside these calls and matches what the sibling phone helper files are switching to. I only touch the call sites that break. `SA_WO_SD_Service.I` still appears in the isolation-certificate path, and I'll leave it alone unless it also stops compiling. I'll confirm whether that class still exposes a static instance.

For `Helper`, the unqualified name now probably matches more than one type visible from this namespace, or a nearer one that shadows it. Qualifying it as `Together.Helper` pins it to the `BrateRex.Qx.Together` helper that holds the `OP_Phone_SelectIC`, `SelectOP`, `SelectSN`, `SelectOPKey` and `ICST` methods. Another mobile service file already calls `Together.Helper.OP_Phone_SelectIC` this way. The log service has the same ambiguity, so I'll add a using alias that binds `T_LOG_Service` to `BrateRex.Qx.Public.Module`. This follows the existing aliases at the top of the file for `C_USER_Service`, `T_ACCOUNT` and `T_ACCOUNT_Service`. I still need to check that the Public.Module type is the one the log-writing code here actually expects.

The edge cases are about resolving the wrong thing, not about new logic. `SC<T>` has to give back an instance that points at the same data as the old static one. If the container builds a fresh instance with different configuration, results could quietly differ, so that is worth a look. The `UPNODENUM in (...)` filters are only appended when the helper list is non-null and non-empty. Those guards stay as they are, so a company with no configured nodes still gets an unfiltered query.

Other parts of the project need matching updates so the whole service builds. The sibling phone helpers switch their lookups to `SC<...>` too. The login helper points at `BrateRex.Qx.Public.Organization.T_ACCOUNT_Service` instead of the old `Module.Common.Service` one. Callers of `GetUserAddWorkFlowList` pass their total-row and page counters by `ref` instead of `out`, which probably follows a signature change in the workflow class. The approval-count path moves `WF_APPROVEBLL`, `SA_SA_IC_Service` and `OP_OP_TK_Service` onto `SC<>` as well.

A test should confirm that login by alias and by account name still finds the same `T_ACCOUNT`. For a company with and without configured node lists, the pending-approval SQL should contain the same `UPNODENUM` filter as before. `GetPhone_APPROVEOP` and the isolation-certificate approval builder should fill `Enable`, `FORMID`, `AD_BI_NO` and `ST_DE` with the same values they produce now.